Our client tag reports the total bytes of every shared folder as the "speed". That field should carry our upload slots instead, and "0" while nothing is shared. Shared folder and download paths stored with the other separator style also fail on the running platform, so they need to resolve correctly there.

InferSpeed currently walks every shared folder through FolderSize and returns the summed byte count as text. UserInfo.SetSpeed uses that text for the speed/slots part of our client tag, so we announce gigabytes where peers expect a slot count. It also rescans the whole tree from disk on every call. The slot count belongs there: "0" when dirs is empty, otherwise the dcMaxUploads preference, read with GetInt bounds of 1 to 32 and a default of 4. The share size can come from the share index. In Tick, once the share reports ready through WaitReady(0), I push its TotalSize into the local user with SetShareSize, which avoids a second disk walk.

FolderSize stays, but folders may be stored with the other separator, so it now passes them through CoreHelpers.NativePath. The same goes for ScanFolder, the download and partial-size paths, and DownloadFinished. RelativeTo then compares native full paths using Path.DirectorySeparatorChar. Tests should pin "0" for no folders, the clamped preference value otherwise, and moving a completed download into completeDir when downloadDir was stored with the other separator.